When the database health check cannot look up the RDS instance identifier, the whole health call fails with an exception, and no report comes back. The lookup failure should be logged, and the check should still run the connection test and return a health report.

In GetHealthAsync, the call to GetRdsInstanceIdentifierAsync runs before the connection test and sits outside that test's try. So any exception from the identifier lookup escapes the method entirely. Callers get an exception instead of an Unhealthy report, even though the connection test itself might have produced a perfectly useful answer. The existing comment already describes this and notes that an empty identifier skips the RDS checks at the end. That gives me the natural fallback. I'll start the identifier as string.Empty, wrap the lookup in its own try/catch, and log through _loggingService.CreateErrorLog with the same "Error Database Health" shape used elsewhere. The RDS checks are then skipped, and the connection test and status still run.

I'd rather do this than widen the connection test's try. Widening it would turn a metadata lookup failure into a connection failure. I'll update the comment to match. One thing still needs a look: catching Exception also swallows OperationCanceledException from ct, so cancellation here no longer aborts the call. A test should make the lookup throw and assert that a report is returned, the error is logged, and the RDS checks are skipped.